The UI event names don't follow one convention. Some put the verb first (SHOW_TEST, SHOW_PHOTO_VIEW, DESTROY_PHOTO_VIEW). Some put the subject first but say "destroy" (ANI_BUTTON_LIST_VIEW_DESTROY). Some say "close" (AR_SHARE_CLOSE). The AR screens use a separate GameEvents enum. This makes it hard to guess an event's name, to spot a missing show/exit pair, or to search for everything about one view.

All UI events should use one subject-first scheme, with the view or feature first and the action (show, exit, and so on) last. They should all come from the single EventConst set. Every listener and publisher should agree on these names, and behaviour should not change.

TestController registers three kinds of test-related events in AddEvent and unregisters them in RemoveEvent: the test view, the photo view, and the animation button list. ProcessEvent switches on evt.Type and calls the matching _TestModule method: ShowTestView, ShowPhotoView, DestroyPhotoView, ShowAniButtonListView and DestroyAniButtonListView. The logic is fine. The problem is the names. SHOW_TEST and SHOW_PHOTO_VIEW are verb-first, ANI_BUTTON_LIST_VIEW_SHOW is subject-first, and the closing events say "DESTROY". The common UI events are verb-first too, for example SHOW_RESOURCE_UPDATE next to UPDATE_RESOURCE_INDEX. The AR screens publish GameEvents.LOGICCORE_UI_EVENT values instead of EventConst.

I'll rename the constants in EventConst to a subject-first "..._VIEW_SHOW / ..._VIEW_EXIT" form and update every user in the same pass. I considered keeping the old names as aliases, but that leaves two spellings for every event, which is the confusion I'm trying to remove. I'm leaving the module method names alone, so DestroyPhotoView stays as it is. Only the event identifiers change, and the call flow stays identical.

The risk is a mismatch between listeners and publishers. In this file the registrations, removals and switch cases all have to use the same new name, or an event will be registered but never handled, or never removed. The publishers matter as much. PhotoView's close button currently publishes DESTROY_PHOTO_VIEW and must move to the exit name, or the view won't close. ARShareView, ARSceneMenuView, ARUIModule and CommonUIController need the same treatment. Folding the AR GameEvents values into EventConst may merge or shift integer values. I still need to check whether two constants end up with the same value, because that would break the switch statements. I also need to search for any other code that publishes SHOW_TEST or the animation-list destroy event.

For testing, I want to check that each show event opens its view and each exit event closes it. That covers the test view, the photo view (including its close button) and the animation button list. I also want to confirm that RemoveEvent leaves no handler still listening.